The shapefile manager (MapShpMan) does not yet have a test for loading a saved settings file. A user who has a settings file (one line a shapefile, listing the file name, checked state, draw type and property mappings) and loads it with Import Settings should see the matching grid row updated. Name matching ignores case, other rows stay as they were, and a line for a file not in the folder is ignored. The mappings of the current row should also show in the property grid. Without a test, regressions in this path would go unnoticed.

The MapShapeMan dialog lists the shapefiles found in the import folder in ImpGrd. As I read it, the row shows a checked flag in column 0, the file name in column 1, the draw type in column 4 and the property mappings in column 5. Import Settings, reached through ImpFil and then ImpImp with a chosen file, should apply a settings file to those rows. A settings line splits its fields on "¦" and separates its mappings with "|". In the grid cell the mappings are probably joined with CRLF instead. I still need to confirm how the import code splits these, and whether it matches names without regard to case.

The test must pin down four things: case-insensitive matching, leaving unlisted rows alone, ignoring lines for missing files, and refreshing the property grid. I build a fresh folder with two shapefiles, roads as a polyline and wells as a point. The settings file has an upper-case "ROADS" line and a line for "lakes", which has no shapefile in the folder. After import, row 0 should show "roads", False, Polyline3d and the two mappings joined by CRLF. The name stays as it was on disk, so the settings line only sets the other fields. Row 1 should keep its default values ("wells", True, Point, empty mappings), which shows the lakes line neither adds a row nor touches wells. PrpGrd should list the two mappings of the current row, with the new-row placeholder skipped, to show the display refreshes after import.

I drive the dialog through FormDriver.OnNextDialog and answer the file dialog with AnswerNextFileDialog before clicking ImpImp. That fits the other tests in the class better than calling the parsing routine directly, and it also covers the wiring between the buttons and the grids. Setting ImpFol writes a registry value, so I save the old value first and put it back in a Finally block with RestoreShapeFolder. This keeps other tests and the user's setting unaffected.

Edge cases that stay outside this test: lines with fewer fields than expected, and blank mappings. If the import code fails on either of those, it should get a separate test. The assertion on column order assumes the layout I read from the grid setup, so that needs a look before I rely on it.